The Weapon class no longer builds against the reworked game controller and unit info. GameController has renamed its unit collections and no longer has a tower. The unit info now exposes hit points as HitPoints instead of hp. Weapons need to compile again and keep finding and damaging the same kinds of targets. Weapons also need to carry their upgrade level and option settings so that the new weapon setup can configure them.

Right now Weapon checks `targetGameUnitInfo.hp <= 0` to decide when to destroy itself. When it gathers damageable units, it pulls from `GameController.g_HumanEnemyList`, `GameController.g_BotList`, the local player, and `GameController.tower`. The controller and unit info have been reworked, and other code such as CharacterAnimation and the new MON brain now uses `HitPoints`, `enemyGameUnits`, `enemyPokemonGameUnits` and `player2`. So Weapon must move to those names.

I'll switch the HP check to `HitPoints` and build the damage list from `enemyGameUnits` plus `enemyPokemonGameUnits`. The former tower slot becomes `player2`, which CharacterAnimation uses as the local player's pet. One edge case I'm keeping as it is: the `player2` branch tests `GameController.player2 != null` but then reads `GameController.player.photonView.ownerId`. That is the same shape the tower check had. If `player` can be null while `player2` exists, it would throw, so it still needs a look.

I'll also add public `upgradeLevel`, `baseWeaponOption` and `melleWeaponOption` fields so weapon configuration can be assigned. Where they are filled in and read needs checking elsewhere.

A test should pin down three things. Enemies in both new lists are damaged. The pet is excluded when its owner fired. A projectile whose target has zero hit points is destroyed.